The selection dialog for picking audio tracks or channels has a cramped bottom area. The naming-pattern label and text box share one panel with the OK and Cancel buttons, and the buttons can crowd or overlap the pattern field. I want the buttons on their own row beneath the pattern field, fully visible, with the dialog still behaving exactly as before.

Right now `panelBottom` is docked to the bottom with a height of 90 and padding of 10. It holds `txtPattern`, `lblPattern`, `btnOK` and `btnCancel` directly, so the buttons compete with the pattern controls for the same space.

I could keep tweaking the buttons' coordinates inside that one panel, but that breaks again whenever the pattern area changes. A layout grid would be heavier than this needs. Instead I'm putting the two buttons in their own `panelButtons`, docked to the bottom of `panelBottom` with a height of 30. That gives them a dedicated strip. I'm also raising `panelBottom` to 100 so the label and text box still have room above it.

Some things still need a look:
- The buttons' existing `Location` values will now be relative to the inner panel, so they must fit within its 30 pixels.
- How `txtPattern` and `lblPattern` are positioned or docked relative to the new strip.
- The padding of 10 now shrinks the area that the docked strip sits in.
- Accept/cancel behaviour should be unaffected, since the same button objects and `DialogResult.Cancel` stay.

For tests, the new extraction tests locate the `CheckedListBox` as a direct child of the form and invoke `BtnOK_Click`. The list must therefore stay on the form itself. Checked rows should still produce the selected outputs, and closing the dialog without OK should convert nothing.